The movement update in Character keeps its working values in locals named num, num2 and num3. A reader has to work out from the expressions what each one holds: the speed along the model's forward axis, the character's angle around the origin, and the gap to the camera's turn. Please give them names that say what they mean, with no change in behaviour.

At present the update pushes the rigidbody along charModel.transform.right and then takes the dot product of the velocity with that axis into num. If num is below 0.01 while immune is not positive, the character explodes. If num is above maxRightSpeed, only the excess along that axis is taken off the velocity. Next, num2 holds Atan2 of the position's y and x. num3 is the camera rotator's z euler angle minus num2 in degrees. It is brought down by 360 when it is over 360, and MoveForward is called when it is under 100. The comments already explain these values, so the bare numbered names are the only thing making the code hard to read.

I will rename num to rightSpeed, which matches maxRightSpeed and the comment about the model's right axis. num2 becomes angle and num3 becomes angleGap, following the comment about the gap between the camera turn and the character's angle. Every comparison, constant and branch stays exactly as it is. Each local is only used within this block, so there is nothing else to update. The same cleanup goes into SlideVisualizer, where the misspelled movemnt becomes movement. No test is needed beyond confirming that the code compiles and that explode, speed-cap and camera-step behaviour is unchanged.